The host-setup code in LobbyHelper spells out the full namespace path every time it calls the Relay service, while the types around it are written by short name. This is noisy and inconsistent. The calls should read like the rest of the file, with no change in behaviour.

Right now the hosting path creates a relay allocation and fetches its join code by calling Unity.Services.Relay.RelayService.Instance in full. The neighbouring types, such as Allocation, UnityTransport and RelayServerData, are all referenced by short name. So the full qualification adds nothing except length and a mixed style; it is probably left over from when the call was first written. I could add a using alias, but a plain short reference is simpler and matches how the file already treats related types. The rest of the path stays as it is: transport setup with "wss" or "dtls", UseWebSockets, and returning the join code or null from StartHost.

The short name only resolves if the Unity.Services.Relay namespace is imported in this file. I still need to confirm that, and add the using if it is missing. I also need to check that no other imported namespace exposes a type named RelayService, because that would make the reference ambiguous and fail to compile. The check is that the project builds and that starting a host still yields a join code exactly as before.